The boss and pet battle tests start their runs through BattleKit.Start. BattleKit boots with its own hand-written table of spell, battle-effect, pet and bat-boss prefabs, layered on RunKit's table of player, placeholder-enemy and popup prefabs. The test boot is moving to load the real main scene and its prefabs instead of these tables. Once it does, a separate battle starter no longer has anything of its own to add. The battle tests should start a run exactly as the other run tests do, as a map node starts one, so that they exercise the real prefabs.

At the moment, BattleKit.Start boots with the battle prefab table placed before Game.Awake registers the spell, effect and projectile prefabs, then starts the run. Its string table names each Spell_N, each battle effect, each pet with its petDefID, and Enemy_MoBat with BossBat. RunKit.Start(modeId, player, sawTutorial, setup) boots with RunKit.Prefabs and then applies the player callback. Both tables are about to go. TestGame's Boot will load MainScene and its prefabs, so neither kit needs to place anything. BattleKit keeps only the lookups the tests use to find and hurt with what a run's spells, effects and pets make. It no longer has a start of its own, so each battle test should call RunKit.Start.

In this file, every BattleKit.Start(pd => …) becomes RunKit.Start(0, pd => …). The mode id 0 is passed explicitly because the player action is the second parameter and there are no named arguments here. The player lambdas stay as they are: pet levels, curPet, the CaveOfTrial_Pet key item, ownedSpells[0], and marking every eventsTriggered entry for the bat boss test. The bat test already calls RunKit.Spawn and LevelM.SetLevel, so nothing else there changes. I could have kept BattleKit.Start as a thin forward to RunKit.Start. That would leave two entry points that do the same thing, and one starter is clearer.

The tests themselves pin down the result. Spawned must still return a PetFairy. The HUD buttonPet must be active when the key item is owned, and each of the five pets must act. The bat fight must still run its states and end the level. All of this must now come from the real prefabs, with nothing placed by the tests. If a pet or BossBat prefab in the real scene differs from the old table, for example in petDefID or child names, these tests will show it. The other tests in this file probably still use BattleKit helpers and need a look.